The fund-transfer and income/expense sheet forms misbehave when a browser hands them a dataset that holds several sheets. Posting the current transfer is refused because of a zero-amount or missing-account line that belongs to a different sheet. Loading one sheet also silently accepts pending edits on the others. On top of that, undo-post can be used without its permission, and anyone who may edit a transfer can change its out and in locations. Each sheet should be checked and reset only by its own rows, and these actions should follow the user's rights.

When a browser opens a sheet form, it passes its whole dataset and a BindingSource position, so the detail and main tables can hold rows for many sheets. The posting checks in both forms run over the entire detail table: the transfer form selects "AccCourseID is null or AccCourseID<=0" and then "Amount=0", and the income/expense form does the same. A zero line on sheet 511 therefore blocks posting sheet 512 and names a ShowOrder the user cannot find on the sheet in front of them. The load path has a related problem. After merging the detail rows it calls AcceptChanges on the whole detail and main tables, which also marks other sheets' pending edits as saved.

The fix is to scope each check to the current sheet by prefixing the Select filter with the SheetID of the current row (drMain in the transfer form, drv in the income/expense form). On load, I accept only the rows whose SheetID matches the sheet just loaded, walking the Select result and calling AcceptChanges on each row instead of on the table. I could clear the dataset down to one sheet on load, but that would break the browser's navigation and throw away its rows. Filtering keeps the shared dataset intact. Both forms already have an escaping helper, SqlEscape in one and EscapeSql in the other, and I use it on the load-time filter.

Permissions need tightening in both forms. SetPermission disables btn_OK, cancel and the others by suffix, but it never checks 002, undo post. I add that check so btn_UndoOK is disabled without SheetCode+"002" in the income/expense form and without 110045002 in the transfer form. I also update the suffix comment. In the transfer form, the location lookups are currently read-only only when the sheet is not editable. I tie lue_InLoc to 110045012 and lue_OutLoc to 110045013 as well, and leave the bank accounts, department and salesman gated by isEdit alone.

There are some edge cases. The check must still report the first offending line of the current sheet by its ShowOrder. Negative amounts still pass, because only exactly zero is refused. A brand-new sheet probably carries its SheetID on its detail rows already, but I should confirm that before trusting the filter for unsaved sheets.

The first test builds two saved transfers, 511 with a zero line and 512 complete. It loads them into a DSF002, opens F002 on that dataset with a BindingSource, moves to the second sheet with Next, and clicks OK. It expects exactly one prompt, answered OK, and StatusID 4 for sheet 512. Before the fix, 511's zero line would raise the warning and stop the posting.

The second test turns off IsSys and grants only 110045999. It checks that btn_UndoOK is disabled on both F001 and F002 for sheet 513. It then opens a new F002 and asserts that lue_OutLoc and lue_InLoc are read-only while lue_Depart stays editable, which shows the location gate is separate from general edit rights. It restores IsSys and deletes the permission rows in a finally block so later tests are unaffected.